An X axis built with the Form-based constructor has all-zero 1/6, 1/12 and 1/24 octave tables, because only the other constructor fills them. Any octave display on such an axis is wrong. Separately, scrolling, expanding or compressing the axis throws when nobody has subscribed to OnXAxisScroll, OnXAxisExpand or OnXAxisCompress, so a host that does not care about those notifications cannot use the features at all. Both constructors should give a fully working axis, and raising these notifications should be harmless when no handler is attached.

There are two constructors. The first sets MaxDisplayFrequency, freqResolution and displayResolution to zero and then stops. The second does the same resets and then calls GetOctaveFrequencies, and a comment there says plainly that the Form constructor's axis ends up with zeroed 1/6, 1/12 and 1/24 tables. Whichever constructor a caller picks silently decides whether fractional-octave output is correct. The fix is to call GetOctaveFrequencies at the end of the first constructor too, after the same resets, and to update the comment so it says both constructors fill the tables. I could chain one constructor to the other or move the shared setup into a helper, but the two signatures differ and the resets are short. A single extra call keeps the change small and makes both paths behave the same. It does assume GetOctaveFrequencies needs no state that only the second constructor sets. I still need to check what it reads before I rely on that.

The second problem is in how the events are raised. PerformScrolling ends by calling OnXAxisScroll directly. Expand calls OnXAxisExpand, and both Compress branches call OnXAxisCompress. The first branch resets to the full line count and the second handles a partially expanded state. With no subscriber, each of these delegate fields is null, so the call throws after all the axis state has already been updated. I will guard each call with a null check and reword the comment in PerformScrolling to describe the new behaviour. I am deliberately leaving the event argument values alone: scroll still passes null args, and expand and compress still build an ExpandCompressArgs. Copying the delegate into a local before testing it would avoid a race if a handler is removed from another thread. This control is probably driven from the UI thread, so I will match the existing direct style.

The Compress guard has to go in both branches, because either branch alone could still throw. I should also search the file for any other place that raises these events directly, and fix it the same way if I find one.

Tests should cover four things. An axis built with the Form constructor should have non-zero 1/6, 1/12 and 1/24 tables that match the tables from the other constructor. Scroll, Expand and both Compress paths should complete without throwing when no handler is attached. When a handler is attached, it should still be invoked once per operation, with the same arguments as today.